The reset-password view model passes navigation parameters such as "CreateNewPass", "ResetPass" and "LoginBack" as hard-coded strings, and it sets the navigation log names from string literals too. The receiving view models look up the same keys with their own copies of those strings, so one typo on either side silently breaks the flow between login, verification and password reset. The fallback log message also names the wrong key ("SignUp"). The goal is a single shared source for these keys and page names, with every page using it, so that sender and receiver always agree.

Right now ResetPasswordViewModel.Refresh looks for the token under the literal "CreateNewPass". It navigates to VerifyEmailPage with the email under "ResetPass" and goes back with "LoginBack" set to true. OnNavigatedTo and OnNavigatedFrom both write "Reset Password Page (Login)" into SettingsService. The verify-email view model reads "ResetPass" and sends "CreateNewPass" back, and the login view model reads "LoginBack". Each of these pairs only works while two separate literals happen to match. The else-branch log in Refresh says "Ключ NavParams.SignUp не найден", but Refresh never checks SignUp, so the message misleads anyone debugging a missing token.

I am moving the keys onto the shared NavParams members (CreateNewPass, ResetPass, LoginBack) and the page log name onto Constants.Constants.NavigateNames.ResetPasswordPage. The verify-email, login and routine-details view models get the same treatment at the same time, so both ends of each exchange refer to one symbol. I could have added private const strings in each class, but that only renames the duplication and does not stop the two sides from drifting apart. The log name has to be written with the fully qualified Constants.Constants form, because the class shares its name with the namespace and a bare reference would probably be ambiguous. I also need the ObmeLia.Constants using. I am correcting the fallback message so it names CreateNewPass.

The constant values have to equal the old literals exactly, or stored logs and any other sender still using a raw string will stop matching. Other callers that pass these keys as literals still need a look. A test should navigate back from verification with a token and check that Refresh stores it and sets DataState to ForgotState.ChangePassword. It should also check that the ResetPass and LoginBack keys the verify-email and login view models read are the same values this class sends.